A String descriptor built from Encoding.ASCII reports its encoding as "US-ASCII". SIDs name it "ASCII", so such descriptors write a name that differs from what SIDs use. The reported name should be "ASCII", and every other encoding's name should stay as before.

Today the constructor that takes an Encoding stores encoding.WebName.ToUpperInvariant(). For ASCII the WebName is "us-ascii", so EncodingAsSidString() returns "US-ASCII" instead of the SID's "ASCII". The XML constructor and the private Encoding property both turn the stored name back into an encoding by calling Encoding.GetEncoding directly. I could special-case ASCII inline in the constructor. Instead I'm putting both directions, name to encoding and encoding to name, in one small static helper. That keeps the forward and reverse mappings in one place, so they can't drift apart, and gives later SID names a home. For now the lookup side still just delegates to Encoding.GetEncoding. The XML constructor keeps calling it eagerly, and I'll add a comment saying why: an unknown name should fail at load, not at the first read or write.

The check is "is ASCIIEncoding", so subclasses also map to "ASCII". Any other encoding keeps its upper-cased WebName. Other places that call WebName or Encoding.GetEncoding for SID names still need a look. Tests should pin three things: new StringDescriptor(Encoding.ASCII, n).EncodingAsSidString() equals "ASCII", a UTF-8 encoding still yields "UTF-8", and a descriptor loaded with an unknown encoding name still throws during construction.